The font glyph rendering code has many explicit casts that do nothing: widening conversions the compiler already performs, casts to an interface the type already implements, and casts that repeat the type of an operand. They make already dense arithmetic harder to read and review, especially around stroke centring, glyph narrowing and the charmap walk. The code should read cleanly, with only the conversions that matter. Rendered output, glyph override lookups, the bounded charmap walk and disposal must behave exactly as they do now. The same cleanup is being applied across the rendering and font code.

Right now the glyph path in FontRenderSettings is full of casts that only restate what C# already does. The override lookup casts the character to int before calling TryGetValue. The charmap walk casts the uint counter to long before comparing it with GlyphCount. The stroke-centring offsets cast an int difference to float before dividing by 2f. DrawImage gets float-cast widths. The Graphics object is cast to IDisposable just to call Dispose. The narrowing check and the X scale cast bitmap.Width to double against a double width. None of these changes a value, so they are noise, and noise makes it easy to miss the one cast that does matter.

For each one I have to be sure that dropping it leaves the meaning alone. Comparing uint with int already promotes both to long, so the loop bound stays at most GlyphCount, with the same count. Dividing by the 2f literal keeps float division, so the 20-pixel-over-16 case still gives an offset of 2 and not a truncated integer result. Because num2 and num3 are float, DrawImage still resolves to the float overload when given int widths. Graphics exposes Dispose publicly, so the direct call is the same call. width is double, so both the comparison and the division stay in double, and 30 over 40 still gives 0.75, or 49152 in 16.16. The casts I keep on purpose are the ones that narrow, such as (int)(num4 * 65536.0).

The override lookup needs the closest look. It only keeps its meaning if the dictionary in FontGlyphOverrides.GlyphIndexTable is keyed by int and the char converts implicitly to that key. I will check that key type before touching the line. If it were keyed by char, the lookup would change, so I would not rely on it compiling by accident. The other files getting the same cleanup, such as the cmap segment writer and the page renderers, follow the same rule: only widening or identity casts are removed.

Tests should pin down that behaviour does not change. A stroked glyph should be composited with the fill centred at the expected fractional offset. Narrowing should produce the 0.75 scale factor for a 30-over-40 case, and a zero width or a width at or above the bitmap width should keep the first rendering. A font with an override entry should still return the overridden glyph index. The charmap walk should stop after GlyphCount steps.